Several lookup forms read values from the selected grid row by hard-coded column positions. If anyone reorders the grid columns in the designer, the wrong values are silently saved or passed back to the caller. The grid event handlers also carry names copied from the articles grid (DG_ARTIKLI) even on forms where no such grid exists. Reads should follow the intended columns regardless of their order, and handlers should be named after their own grid.

In this form, BTN_OK_Click reads the description from DG_VD[1, row] and the code from DG_VD[2, row]. A comment says this only works while the designer keeps the image column at 0, "opis" at 1 and "sifra" at 2. The payment-method, partner and articles selectors follow the same pattern, with indices 2, 1/2 and 5/11. Their comments warn that reordering changes what is saved. The fix is to ask the column objects for their position: cVd.Index and cSifraVd.Index here, and cSifraNp, cSifPar/cNaziv and cSifra/cPaket in the other forms. A lookup by the string column name would also work, but it trades one fragile literal for another. The field reference is checked by the compiler and follows any designer reordering. Once the index is no longer a magic number, the warning comments are obsolete and can go. The null-to-empty handling and the rule that both description and code must be present stay as they are.

I am also renaming DG_ARTIKLI_Sorted and DG_ARTIKLI_DoubleClick to DG_VD_Sorted and DG_VD_DoubleClick. The same goes for the DG_NP and DG_PARTNER forms, and for PrintingForm_Load on PreglrdPopisFaktura. Each designer's event wiring has to be updated at the same time or the build breaks. A test should move a code column to a different position and confirm that OK still returns the right code and description.